Reports and their lookups fail when the company database name contains unusual characters. A closing square bracket ends the bracketed database name early in the generated queries, so the function list, the report definition and the user-code lookup stop working. A double quote or a semicolon splits the name apart when it is appended to the ADO.NET connection string, so the separate value connection reaches the wrong database or fails. Any legal database name should work in all of these places, and ordinary names should behave exactly as they do now.

Today `request.DatabaseToWorkWith` goes straight into SQL text three times, each time wrapped in square brackets. This happens in the `FROM [...].dbo.[@BOY_41_FUNCTIONS]` clause of the function list query, in the same clause of the report lookup by `@Code`, and in the `SELECT INTERNAL_K FROM [...].dbo.OUSR` lookup. The same value is also appended as `;Database=` plus the bare name to the string from `ConnectionController.CreateAdoConnectionString`, in the non-HANA branch that builds a new `DataLayerInstance`.

The cause is that the name is never escaped for either context. Inside a bracket-delimited identifier, a `]` closes the identifier and whatever follows is read as more SQL. In a connection string, a `;` starts a new keyword and quotes change how the value is parsed. So a name with these characters breaks the statement or opens the wrong database.

A parameter is not an option, because SQL Server does not accept parameters for identifiers. Calling `QUOTENAME` would cost an extra round trip, or a rework of the statements, just to build text. The usual T-SQL rule is enough and is applied locally: keep the surrounding brackets and double every `]`. For the connection string, a `SqlConnectionStringBuilder` would be the more thorough tool. However, the base string comes back from `CreateAdoConnectionString` as plain text, and I don't want to change that helper's contract here. So I wrap the value in double quotes and double any embedded `"`, which the connection string grammar allows. That keeps `;` and `=` inside the value.

On edge cases, I use `?.` so that a null database name behaves as before. String concatenation and `AppendFormat` both render null as empty, so the SQL text stays the same as the current code. Names without brackets or quotes produce identical SQL, so existing setups are not affected. One difference is that the connection string value is now quoted even for ordinary names, which the parser should accept as equivalent. The HANA branch is left alone. It probably builds its connection differently and still needs a look of its own. Other callers in the project that put `DatabaseToWorkWith` into SQL or connection strings probably need the same treatment, and I should search for them.

A test should pin down a few cases. A database name containing `]` must come out as `]]` inside the brackets in all three queries. A name containing `;` and `"` must parse back through a connection string builder as exactly the original `Database` value. A plain name and a null name must give the same SQL text as today.